The helper that lays controls side by side on one line is called `Line2`. The name says nothing about what it does, and it reads as if there were some other "line" it stands beside. It should get a plain, descriptive name, used the same way everywhere, so the layout code reads clearly.

`Kit.Line2` builds a horizontal `StackPanel` and centres its parts on one line, treating a string as dim text. It is used on the Now page for the custom-duration row (`_mode`, `_amount`, `_unit`, the Start button) and for the footer with the icon, limits and the "Check what else…" link. The "2" suffix is unclear and suggests a first version exists. I am renaming it to `Row`, which pairs naturally with `Kit.Stack` for the vertical case. This is a pure rename, so the behaviour and the doc comment stay as they are.

Because it is a public static method with no alias, every caller has to change together or the build breaks. That covers `Kit.Bar` inside Kit itself, MainWindow's brand, the Dialog confirm buttons, and the Profiles, Rules, Schedules and RuleDialog screens. SettingsPage calls it unqualified, probably through a static using. I should grep afterwards for any remaining `Line2` uses. There is no runtime behaviour to test; a clean build is the check.